The remarks on the key-value helper classes (KeyIdentificationHelper, KeyIdentificationCollectionHelper and the Bool, Int, Double and String helpers) still name the key-value interfaces with the old "IRC" prefix. They link to IRCKeyValueBool.htm and similar pages, and they mention IRCKeyValueXX.ID. The classes themselves implement the IUC-prefixed interfaces, so the generated help points readers at names the code no longer uses, and the links probably lead nowhere. The documentation should name the interfaces the code actually implements, so the help stays consistent with the rest of the module's move to the IUC naming.

Each of the six helper classes here carries the same remarks block. It says there are IRCKeyValueBoolXX, IRCKeyValueDoubleXX, IRCKeyValueIntXX and IRCKeyValueStringXX interfaces, whose IRCKeyValueXX.ID is compared with method arguments instead of the array position. Each of those names is wrapped in a see element with an href to a matching IRC-named .htm page. The class declarations just below already implement IUCKeyIdentification, IUCKeyIdentificationCollection, IUCKeyValueBool, IUCKeyValueInt, IUCKeyValueDouble and IUCKeyValueString. The prose and the code therefore disagree about what the interfaces are called.

The cause is a naming change that stopped partway. The related description classes in the same namespace still have marker comments like //IRCKeyIdentification and //IRCKeyIdentificationDefault, which I am switching to the IUC forms in the same pass. Those classes also still construct RCProperty_Int, RCProperty_Double and RCProperty_Collection, which move to the KeyValue* types. Some EResourceResult and access-mode member names change at the same time. This file's part of that work is only documentation. No executable line here refers to the IRC names, so nothing in its behaviour changes.

I am keeping the href form and only changing the prefix in both the link target and the link text, so IRCKeyValueBool.htm becomes IUCKeyValueBool.htm, and likewise for the others. I considered switching to cref, which the compiler would check. But the text deliberately speaks of a family, "IUCKeyValueBoolXX", and of a generic "IUCKeyValueXX.ID". Those are not single types a cref could resolve. The links also point at help-page file names rather than symbols. Whether pages with the IUC names are actually produced by the help build still needs a look. I am assuming the page names follow the interface names, as the old ones did.

I am leaving the surrounding wording alone, including "varibale" and "are returns those". Rewording six copies of the same paragraph would blur what this change is about, and that cleanup can come separately. The main risk is inconsistency. The block appears six times with identical text, so I want all six updated identically. I also want every occurrence within each block caught: the four href targets, the four visible names, and the inline IUCKeyValueXX.ID. Missing one would leave a mixed block that reads worse than before.

Beyond this file, I should search the project for remaining "IRCKeyValue" and "IRCKeyIdentification" strings in comments and documentation. Other files may carry the same remarks paragraph. Any that remain would keep producing stale help pages after this pass.

There is no runtime behaviour here for a test to pin down. The checks that matter are that the project still builds with XML documentation enabled and no new warnings, and that a text search finds no IRC-prefixed key-value names left in this namespace's doc comments. The behavioural tests for the helpers are unaffected by this file. They exercise things like the Gain, Temperature, Purge, Mode and Serial descriptions through RCPropertiyManager and RCResources, and the broader renames in the other files are what those tests actually depend on.